The class countdown misbehaves in two cases. Confirming a stop while the end alarm is already playing leaves the clock showing its alarm state and the main button disabled. Loading a scene with its own countdown canvas can destroy the running canvas instead of the new one.

In Start, when more than one object tagged CountdownCanvas exists, the code destroys objs[1]. The order FindGameObjectsWithTag returns objects in is not something I can rely on, so this may remove the running canvas and keep the fresh one. Start only runs on the newly loaded copy, because the persistent one ran it long ago. So that copy should remove its own canvasParent. This also handles any number of extra copies. I still need to confirm that canvasParent is the tagged root object.

In the stop routine, the code clears isCountdownRunning and startedClockTicking, zeroes the text and resets the start/stop button. It leaves startedEndAlarm set, the clock sprite showing the alarm, and buttonMain not interactable. If the user asks to stop before zero and confirms after the alarm starts, the controller stays half in alarm state, and a later run probably cannot sound the alarm again. I will reset startedEndAlarm, set the sprite back to clockNormal and re-enable buttonMain. A test should start the countdown, press stop, and wait until the finish clip plays. After confirming, it should check that buttonMain is interactable and the clock shows clockNormal.